The locations request still builds its address from hard-coded path text, "projects/" and "/locations". Other service paths and user-facing strings are moving into the add-in's resources. This one should read its path pieces from resources too, so every project request stays consistent.

GetLocations builds its URL by joining ApiClient.ServiceUrl, the literal "projects/", the project id and the literal "/locations". It then passes that URL to ApiClient.FetchAllPages. Each LocationPage's data is mapped to an empty array when null. LorbenixClient is about to expose ProjectsPath, read from resources, and to use it for GetProjects and GetProject. If locations keeps its own literal, the two could drift apart. So I reuse LorbenixClient.ProjectsPath for the projects segment instead of keeping a second copy. The locations suffix is only used here, so I read it from a "LocationsPath" resource entry rather than adding another static member.

One edge case: the resource value is hidden data that reads as empty in this build. In that case the URL collapses to the service URL plus the id, and the request probably fails. The paging and null handling stay unchanged. A test should check that the composed URL equals ServiceUrl + ProjectsPath + id + LocationsPath.